The helper that reports how many new inventory stacks an addition of a stackable item would open gives wrong answers at the edges. Adding a few items to an empty inventory reports zero new stacks, and adding one item to an exactly full stack also reports zero. Inventory-space checks need the true count.

GetHaveItemCountByCountType uses floor division: (total + itemCount) / m_ItemCountMax minus total / m_ItemCountMax. That counts how many full stacks get completed, not how many stacks get occupied. So with max 99, holding 0 and adding 5 gives 0 - 0 = 0, even though a first stack is opened. Holding 99 and adding 1 gives 1 - 1 = 0, even though a second stack is needed. The number of occupied stacks is the ceiling of count over max. Taking the difference of the two ceilings gives the number of newly opened stacks.

I will keep everything in integer longs and compute the ceiling as (n + max - 1) / max, with m_ItemCountMax stored in a local. Non-stackable and wealth items still return early and are not affected. A zero m_ItemCountMax would divide by zero here, as it already does today, so it is probably worth checking callers. Tests should cover adding 5 to 0 (gives 1), 1 to 99 (gives 1), 5 to 98 (gives 1) and 1 to 98 (gives 0). I am also correcting the doc comment to show the ceiling arithmetic.